On the parent main screen, a child's absence can be reversed to a parent-confirmed state when their name matches an entry in the incoming content. The wrong child sometimes gets this change. The update should always land on the child whose name actually matched. The file also carries using directives it no longer needs.

Right now the loop walks each target in ListChildData and checks whether some string in contentOne contains target.ChildData.Name. When one does, it takes the matching string's position in contentOne through FindIndex. It then uses that number as an index into ListChildData. The two lists are not built in the same order and need not be the same length. So the index can point at another child, and where contentOne is longer it could run past the end of ListChildData. The child I mean to change is already in hand as target, so I can find its own position with ListChildData.IndexOf(target). That stays within the list and always picks that child, even when names overlap.

The same state-change logic then reads ListChildData[alergyIndex]. It checks TodayState == ChildCheckState.Absence and sets ParentOK. That part stays as it is. A test should build contentOne in a different order from ListChildData and check that only the named absent child becomes ParentOK.

While I'm in the file, I'm dropping the using directives that look unneeded: CustomControl, CustomView, Menu_Activity, and ParentMenu_Activity. The build should confirm nothing still depends on them.